When an enabled sensor does not answer on its configured COM port, setting up the measurement view fails because a visualization panel is still built for the missing sensor. The view should still open and work with whatever sensors did connect. A sensor that does not answer should simply have no panel.

For each enabled sensor, the constructor asks `_shellViewModel.CreateSensor` for a sensor on the configured port and casts the result to `DaltavexSensor`. It then always builds a `GenericSensorVisualizationViewModel` from that result. When the sensor does not answer, the result is probably null. The direct cast passes null through, so the failure surfaces when the visualization view model is built around a null sensor, or later when the panel uses it. I will look at the shell's `CreateSensor` to confirm that null really is the "no answer" signal and that it does not throw instead.

The simplest fix is to build `Sensor1ViewModel` and `Sensor2ViewModel` only when the matching sensor is non-null. The view model property then stays unset, and the panel is absent instead of broken. This keeps the decision local and leaves the shell's behaviour unchanged. I also update the comment to say that an unanswered sensor leaves its panel absent.

Anything else in this class that touches `Sensor1`, `Sensor2` or their view models, such as the refresh tick or the measurements, probably needs a null check too, and I still need to look at those.

A test should configure one sensor whose creation returns null and one whose creation succeeds. It should assert that construction completes, that the view model for the failed sensor is null, and that the view model for the other sensor exists.